The font classes use internal member names that say nothing about what they hold. The encoding is called ClearXmlFile, the font dictionary is TestSymbol, the subset-stripped base font name is AddForm, and the simple-font check on TrueType fonts is ConnectResource. Code that uses them, such as the font caching in the PCL path and the form field appearance code, is therefore hard to read and easy to get wrong. Every member should carry a name that describes its meaning. Behaviour, including cache keys and encoding checks, must stay exactly the same.

In this switch, a TrueType font is copied and cached only when its ConnectResource flag is true. The cache key is "Font:" plus AddForm, which is the BaseFont string with everything up to and including the first '+' dropped. So a subset tag such as "/ABCDEF+Name" becomes "/Name", and a name without '+' comes back unchanged. The cache lookup breaks out of the switch early, and the copy made by UnregisterQueue is stored under the same key. Cases 2, 4 and 3 each return the font as it is when ClearXmlFile is a PdfIdentityHEncoding. The logic is sound, but none of these names reads as what it is.

I am renaming the members at their definitions on PdfFont: TestSymbol becomes FontDictionary, ClearXmlFile becomes Encoding, AddForm becomes UntaggedBaseFont, and LoadRegistry becomes BaseFont. BuildOutline and QuoteOptions become CapHeight and LineHeight, and the PdfTrueTypeFont override follows. Then I update every caller: this PCL code, the PdfTrueTypeFont constructors and the copy constructor, FindFontDescriptor, the subset-renaming block, and the form field code that fills the /DR and appearance font resources. On PdfTrueTypeFont I replace ConnectResource with IsSimpleFont. I still need to confirm that this is the same flag under a clearer name and not a different condition. Renaming keeps every key string identical, which matters because these keys become resource names in written PDFs.

Because the change is only renaming, the tests should show that nothing moved. Two subset-tagged TrueType fonts sharing an untagged base name should resolve to one cached copy. A font with no '+' should be keyed by its full BaseFont. Fonts with Identity-H encoding should still be returned uncopied in cases 2, 3 and 4. Form field appearance streams should list the same font resource names as before.